Several trace and parameter lookup helpers in DPSAGlobals and similar globals classes set their result variable to null a second time, right after declaring it with a null initializer. The redundant reset clutters the code and trips analyzer warnings. The duplicate should go, with behaviour left unchanged.

In DPSAGlobals, the helpers that map a DPSATrace value to a waveform result, to IDPSATraceParameters, or to ITraceParameters each declare retVal initialised to null. A few lines later they assign null to it again before the switch or the Math/Bitmap checks run. That second assignment is a dead store. The comments rely on the null default: "Stays null for Bitmap and for any value not listed in the switch" and "GetDPSATraceParameters returns null for them". The initializer at the declaration already gives that default. So dropping only the later reset keeps the return for unlisted values and for Bitmap exactly as it is.

The same pattern appears in SignalVsTimeGlobals and AmpVsTimeGlobals, so I am cleaning those too. There I leave the neighbouring resets of pIQVsTimeMeasurement, td, tf and tr in place. That is deliberate: I haven't checked whether they are redundant, and this cleanup is only about retVal. No new test is needed, but existing tests should still pass. Those tests should confirm that an unmapped trace returns null and that Math and Bitmap still go through their own branches.